Several small utility helpers and the troop battle-data lookup misbehave on edge inputs, and the data tests do not catch it. MagicDice never rolls its maximum. Serialized strings carry unused buffer bytes. Title-casing fails on doubled spaces. FindTextBetween goes wrong on unmatched or out-of-order markers. SetTextWidth wraps later lines badly. A battle-data key missing from a troop's string may not fall back to the default. FindSign, MultipleComparisons, BuildArch's endpoint and DataOutput on empty data also need checking. The helpers are used across the game, so each should give the expected result, and the tests should pin that down.

The data test class already covers the happy paths of MathUtils, StringUtils and TroopInfo, but a few helpers break at their edges. MagicDice.Roll calls UnityEngine.Random.Range(min, max), and the int overload excludes max, so new MagicDice(1, 2) can only return 1. SerializeToString encodes memStream.GetBuffer(), which returns the whole backing buffer, so trailing zero bytes follow the stream's end record. Round-tripping still works, which is why the existing assertion never noticed. ToTitleFormat indexes ch[0] on each split word, and the empty piece between two spaces makes that throw. In FindTextBetween, ePos comes from IndexOf(endingText) over the whole string, so an end marker that comes before the start marker is paired with it. A missing end is clamped to 0 instead of ending the search. SetTextWidth resets pass to 0 on a wrap, although the word in progress moves to the new line, so the count for that line starts too low.

I fix these in place rather than rework the helpers. Roll becomes Range(min, max+1). Serialization uses ToArray. The capitalisation skips empty words. FindTextBetween searches for the end marker from sPos+stLen and breaks when it finds none. SetTextWidth only wraps when pass exceeds tmpWord.Length, and it carries that length over. The companion fixes in the other utilities, a culture-invariant ParseVector3 and ChangeVector3 taking non-int values, get their own tests in the behaviour suite.

This test file should pin each case down concretely. Rolling new MagicDice(1, 2) fifty times must produce a 2 at least once. The decoded bytes of a serialized TroopInfo must end in 11, the end record. ToTitleFormat("red  fox") must keep both spaces. "a[b]c[d" must yield only "b", and "a]b[c]" only "c". "aaa bbb ccc" at width 5 must wrap into three lines.

Some assertions touch code whose state I still have to confirm. I don't yet know how FindSign treats 0, and I want 1. MultipleComparisons fed a freshly built, non-interned "ab" must match, which catches a reference comparison if there is one. BuildArch with 5 points must land its last point exactly on the end vector, with the middle point still at height 2. OutUtils.DataOutput must not throw on a pair holding an empty array. After setString(8, "damage=3;"), getBattleDataValue("speed", 7f) must still return the default 7f rather than a stale or misparsed value. Each of these probably needs a matching fix, and I'll check the code behind each one.